The two shooter enemy scripts, FlyShooter and Shooter, and the mucus scripts carry misspelled identifiers. They have gunAchor, anounce and anounce_em, and the public Mucus method Desapear. Shooter's muzzle-flash local is also a bare "t". These names make the code harder to search and read. Anyone extending the shooters has to copy the typos to reach the muzzle position or the warning particles. The names should be spelled correctly and consistently across these files, and gameplay must stay exactly the same. Serialized asset data must not break, so prefab and inspector references keep working.

FlyShooter and Shooter share the same structure. In Start, each instantiates a canon and a warning particle system from ShooterData.PrefabAnounce. It parents that system to gunPosition and caches its emission module. UpdateCanonTransform recomputes gunAchor as gunPosition.position plus sight scaled by ProjectileOffset. Shoot spawns the paint bullet and the PaintGunShot feedback at that point. The warning effect is cleared and its emission switched off in several places: on reset when NoReset is false, on death, when stuck to a wall or ceiling, and when hit by bouncy or water paint. FlyShooter's attack loop turns emission on during the last half second before LockDelay and off once LockDelay is reached. None of this logic needs to change. Only the names are wrong.

The aim is readability and searchability. A search for "anchor" or "announce" currently misses these fields. gunAchor is protected, so any subclass already inherits the typo. The same problem shows up in the mucus code. Mucus.Desapear is public and is called by MucusLaser when a laser touches a blob and by MucusSpawner when the list exceeds maxCount. So I rename gunAchor to gunAnchor, anounce to announce and anounce_em to announce_em in both shooter classes, and Desapear to Disappear with both of its callers. In Shooter I also rename the feedback local "t" to "shot", so it matches the name FlyShooter already uses. The doc comment on Shoot mentions gunAchor, so it changes too.

There is one spelling I deliberately leave alone: PrefabAnounce on ShooterData. It is probably a serialized field on a data asset. Renaming it in code would silently drop the prefab reference stored in the asset unless the old name is kept for migration. That belongs in a separate change, if it happens at all. The fields I am renaming are private or protected with no serialization attribute beside them, so Unity probably does not persist them. I should still confirm that neither shooter marks them for serialization somewhere else.

Next I need to check what else uses the old names. Because gunAchor is protected, any subclass of FlyShooter or Shooter that reads it must be renamed in the same step, or the project will not compile. Desapear is public, so I should search for every call site beyond MucusLaser and MucusSpawner. I also need to look for string-based references such as SendMessage, Invoke or animation events naming "Desapear". The compiler would not catch those, and they would fail quietly at runtime.

Some edge cases are worth noting. The emission-enabled check in FlyShooter reads announce.emission.enabled directly, not the cached module. After the rename it must still refer to the same particle system, which it does. The early return when PaintGunShot.Play returns nothing must survive the local rename in Shooter. All six uses of "t" there become "shot": the declaration, the early return, both sides of the rotation, the water material and the start colour. Mixing old and new names in that block would not compile, so a missed spot would show up at build time rather than in play.

Nothing behavioural should change, so the test is a regression check. The project must compile. In play, both shooter types should show the warning particles before firing and fire from just ahead of the muzzle along the sight. They should clear the warning on death, on sticking to a wall or ceiling, and on being hit by bouncy or water paint. Mucus blobs should still fade when hit by the laser and when the spawner goes over its cap. Shooter prefabs should still load with PrefabAnounce assigned.